In the abstract machine base class, the jagged-array `ExpandOut` normalises training targets into the output domains, while the single-array `ExpandOut` expands values back out of them. The two overloads do opposite things under one name. This misleads anyone reading `Teach` or subclasses, and one file even carries a comment apologising for the name. The helper's name should say that it normalises.

Right now `ExpandOut(double[][])` calls `Utilities.Normalize(OutputDomains, x)`. `ExpandOut(double[])` does the reverse and maps each value through `OutputDomains[i].ParameterAt`. Both `Teach` overloads in this file normalise Y with the jagged version before training. The confusion is only in the name. Overload resolution picks the right method, but a reader sees "expand" where data is actually being normalised. Elsewhere a doc comment explains "despite its name" that it normalises. I'll rename the jagged overload to `NormalizeOut`, which pairs with the existing `NormalizeIn`. I'll leave the single-array `ExpandOut` alone, since it really does expand.

The method is private in this file, so the only callers here are the two `Teach` bodies. The sibling base class has a protected copy, and a subclass override of `Teach` calls it, so those change too and the apologetic comment goes. Other callers should probably be searched for. Behaviour should not change, so a test should check that training outputs match before and after.